In the export routine that writes per-well measurement lines and the closing "E," line, two local string variables have cryptic names, `sq` and `sss`. It is unclear what they hold, which slows anyone reading or maintaining the output formatting. Please give them descriptive names that say what they contain: the rounded well value, and the elapsed-time "Measurement Completed" suffix. The written output must stay exactly the same.

Inside the per-well loop, `sq` holds the data point's value for the current cycle, rounded to three decimals with `Math.Round` and formatted with `nfi`. It is appended after the well index and the OADate timestamp to build the entry in `bsms[well.Number]`. Later, `sss` holds the formatted elapsed-time string: the days, hours, minutes and seconds between `ProtocolStartTime` and `LastDataStoringTime`, followed by " : Measurement Completed". It is appended to the "E," line. Neither name tells the reader any of this, and the nearby comments are the only clue. I'll rename `sq` to `value` and `sss` to `completed`, since those are what the strings actually represent.

This is a pure rename, so the format strings, the rounding, the `nfi` culture formatting and the order of concatenation all stay untouched. Both variables are locals used only in the first statement after they are declared, so no other code depends on the names. I should still check that `value` doesn't shadow or clash with another local of that name in the enclosing loop; a rename could pick it up silently if the scopes overlap. Because nothing observable changes, the right check is that an existing export produces byte-identical output before and after. That covers both a well line like "A,<filter>,<cycle>,4,<OADate>,<value>" and the "E," completion line with its "(DD hh:mm:ss)" elapsed-time part.